The client birthdate and OR date pickers on this form start out at the current moment, so their values carry a time of day that the short date format hides. They should start on today's date with no time, so defaults behave as plain dates.

The form's initialization code sets `dtpClientBdt` and `dtpOrDt` to the short format, along with their location, name and size, but never gives them a value. A DateTimePicker with no explicit value starts at `DateTime.Now`. The user sees only a date, but `Value` still holds the hour and minute when the form was built. Anything that reads `Value` directly gets that hidden time. That probably includes saving the birthdate or OR date, comparing it with another date, or checking it in a test. I still need to look at those readers to be sure. A date-only default removes this whole class of surprise.

I could trim the time wherever the values are read, using `.Value.Date`. But that spreads the fix across every reader and leaves the next caller open to the same mistake. Setting `Value = System.DateTime.Today` next to the other property assignments fixes the default at its source. It keeps the controls in their existing short format and still lets the user pick any date. A date the user picks is not changed. Only the starting value is. A test should open the form and check that both pickers have a zero time of day and today's date.